The analysis text utilities fail to compile or initialise because their always-true filter constant is built through a `genrap.odl.helpers.Exprs` helper that is not available. The code should build that constant directly, so analysis text generation works again with a constant boolean true filter.

In `AnalysisTextUtils` the static `TRUE_FILTER` is a `ValueExpr` that comes from `genrap.odl.helpers.Exprs.createTrue()`. That helper can't be relied on here. The other files being fixed in the same effort point to type and namespace references that drifted, such as `MultiSelTreeView`, `FunctionRef` and `DocumentStore`/`ODDLValue`/`ODDLIndex`, so this looks like the same kind of stale reference. My plan is to construct the value inline with `ValueExpr.createConstVal(TypedValue.create("true", DataType.createBoolean()))`. That depends only on the odl intf types, not on a helper class.

I am choosing the inline form over adding or restoring a helper, because it is a single constant and the intf types already give me what I need. I still need to confirm that `TypedValue.create` takes a string literal plus a data type, and that `"true"` is the expected textual form for a boolean, probably as the parser produces it. A test should check that `TRUE_FILTER` still compares equal to the true constant the rest of the analysis code uses to detect a "no filter" condition.